The RF transmit panel still runs its frequency control through its own older value-tracking helper, while the RF settings panel already uses the shared channel tracker. In the transmit panel the frequency is stored in slot 0 through one setter but read back through a different getter. The value sent with the RF parameter write and with the transmit start and stop commands therefore may not be the frequency the panel was opened with. The panel should keep that frequency and send it reliably, and its slider, number box and radio writes should behave the same way the settings panel does.

Today `RfTransmitPanel` builds a `ValueDebouncer(min, max)` and registers three `RecordFilter` callbacks. `WhenValueProtect` handles value-changing, `WhenValueAndNum` handles value-changed and `WhenTrackValue` handles validating. It then calls `Slots()[0].SetId(freq)` and `ForceValue(val, 0)`. The comment says slot 0 holds the frequency in Hz, and everything that later needs it reads `Slots()[0].GetValue()`. That covers the `ulFreq` of the `CCP_DB_RF_PARA` write in `WhenTrackValue` and the `ucFrequency` of both `CCP_IND_RF_TX_CONTROL` commands. So the frequency goes in as an id and comes out as a value. Unless the helper ties those two together, which I still need to check, the radio probably gets a default frequency rather than `freq`. That is the likely cause of the problem.

`RfSettingsPanel` solves the same problem with `ChannelValueTracker`. It registers `AddValueChanged`, `AddReverted` and `AddChangeRequested` with `ItemFilter` callbacks, writes the frequency through `GetChannels()[0].jjx(...)` and reads it through `GetChannels()[0].lda()`. I want one tracker type for both panels, not a second, local fix to the setter call on the old helper. Moving over means the store and the read are a matching pair, and the two panels keep the same semantics. Fixing only `SetId` would leave two nearly identical helpers drifting apart.

The callback roles have to line up. Going by the settings panel's order (set the controls, restore the controls, send to the radio), value-changed takes the role of the old changing hook and drives `WhenValueProtect`. Reverted replaces the old changed hook and refreshes the controls through `WhenValueAndNum`. Change-requested replaces validating and goes to `WhenTrackValue`, whose boolean result decides whether the change sticks. The argument type becomes `ContactEventArgs`. `GetSecondValue()` maps to `GetNumber()`, the new position. `GetFirstValue()` maps to `GetGroup()`, and the "nothing set yet" sentinel `ValueDebouncer.Unset()` becomes `ChannelValueTracker.NoSelection()`. I still want to confirm in the tracker that `GetGroup()` carries the previous selection in the sense the old first value did, because the settings panel uses it as an array index.

Edge cases stay as they are. While `IsUpdating()` is set, `WhenTrackValue` returns early, so `WhenValueProtect` and `WhenValueAndNum` can still sync `tbFreq` and `nuFreq` under `SetUpdating(true)` without feeding changes back. The write is still skipped while the group equals the no-selection marker. The initial `AssignValue(val, 0)` probably runs before any selection exists, so opening the panel should not send a parameter write. The clamp of `val` to `min` before construction stays. `usParaValue` still comes from `tbFreq.Value`, which relies on `WhenValueProtect` keeping the slider in step with the number box. The stop command is still sent only when `btOut.Text` matches the transmitting caption.

Beyond this file, anything else still referring to `ValueDebouncer`, `RecordFilter` or `ValuePairEventArgs` needs a look, whether to migrate it or to remove the old types once nothing uses them. The settings panel's channel calls to `jjx` and `lda` are moving to the readable names `SetValue` and `GetValue`, so both panels end up on one API.

A test should pin down a few things. After the panel is built with a given `freq`, reading channel 0 returns exactly that frequency. Starting or stopping transmit builds a `CCP_IND_RF_TX_CONTROL` whose `ucFrequency` equals it. A user change on the slider or number box while a selection exists produces one `CCP_DB_RF_PARA` with `ulFreq` equal to that frequency and `usParaValue` equal to the slider position. Construction itself triggers no write, and changes made while the updating flag is set send nothing.